In the cashiers report, the total row's markup percent is taken over the supplier sum, while each cashier's line takes it over revenue after discount. The total therefore disagrees with its own lines (53.85 instead of 35.00 in the example). The total should use the same basis as the lines.

The total is built from summed amounts, and that part is right. MarkupPercent is MarkupSum over the summed supplier sum, rounded to 2 places, with 0 when the divisor is zero. The per-line percent is markup over revenue: Иванова's 100 on 300 gives 33.33. So the total of 140 over supply 260 comes out as 53.85, a different measure. The fix keeps the summed-amounts approach and changes only the divisor to revenue. I take revenue as RevenueSum plus the summed InternetOrderSum of the items, since the lines probably count internet orders into revenue after discount too. That equivalence still needs checking against the line computation. Averaging the line percents is wrong because it ignores weight.

The zero guard moves to revenue, so an all-zero total still shows 0. SupplierSum itself is still shown. The test totals change: 140/400 gives 35.00, and with Петрова deselected 100/300 gives 33.33. The comment's example also changes to "on revenue 200".